The menu control breaks in two spots. An "Ok" submission from the develop-menu still triggers the develop-form-ok action while the menu is only being browsed. Looking up the child range of a menu item by a name that isn't found indexes into Items with -1 and throws. Both should be handled gracefully.

In the postback handling, whenever the form field named by sPxMenuDevelbtnOk equals "Ok", the code calls btnSetActive_Click with the dsDevelopFormOk prefix. It does this no matter what state the control is in. So a stale or replayed Ok button can push the menu into the develop-ok path while DevelopState is dsBrowse. I'll require DevelopState to be something other than dsBrowse before acting. The Storno branch just below has the same shape. It probably deserves the same look, but I'm keeping this fix to Ok.

In the item-range routine, Pos comes from Items.IndexOfName and can be -1. The code reads Items[Pos].Level before the guard that checks Pos != -1 and Pos <= Count - 1. The fix is to move that read inside the guard. For an unknown name, iMenuLevelSelectParent and iFound then stay at -1 and nothing throws.

Tests should cover three cases. A missing ItemName must not throw. Posting Ok in dsBrowse must not fire the develop-ok action. Posting Ok in a develop state must still fire it.